A quest list row that is built without its prefab leaves its per-state sprite and colour arrays null. The view then fails as soon as it looks up a state's art or text colour. Such rows should survive and keep blank defaults for each state, so that the list can still be built and tested without the authored prefab.

Today QuestListItemView declares _questStateSprites, _buttonStateSprites and _textStateColors as serialized arrays with no initializer. A row built from a prefab gets them filled in by the serializer. A row that is created bare, for example in a test or when its art is missing, leaves all three null, so any indexing by quest state throws. The arena guessing view elsewhere in this work is being made to cope with absent prefab content in the same spirit. I could add null checks wherever the arrays are read, but that spreads the guards around. Giving each field a default array of three entries, one per state, keeps every read path unchanged.

An edge case: the default Color is transparent black, and the sprites are null. A bare row therefore shows nothing rather than crashing, which is acceptable. The prefab's serialized values still override these defaults, and FormerlySerializedAs keeps the old names mapping. I should check that the state enum really has three values. A test should build a bare row, set each state, and assert that nothing throws.